The example program and the test suite each build their own level setup: the toad player with all its usual parts, the StartVars object, prefabs and textures. The two copies have already drifted apart. The player has a different name in each, the sigil textures differ, the example's eating script has no Yea/Nay buttons, and the example's prefabs aren't tagged so their copies can't be counted. I want a single shared definition of what a level's scene holds, used by both, so they cannot diverge again. Separately, the menu test never checks that the menu's Back button closes the menu and resumes time.

Today the test base class `Game` has its own protected helpers: `Tex`, `Item` (a prefab tagged with its own name), `Player` and `StartVars`. The example's `Program` repeats most of this by hand, and its version differs. Its prefabs come from `Host.Prefab(Host.Make("Meat"))` with no tag. Its `EatingScript` gets no buttons. Its sigils are Eye and Moon, where the tests use Base1 and Base2. Its player is named "Toad", where the tests call theirs "Player". None of this can be shared, because the helpers are protected members of an xUnit base class whose `Dispose` asserts on `Host.Errors`.

I'll move them into a public static class that both the example and the tests can use. I'll rename `Item` to `Prefab`, which says what it returns. Making `Program` inherit from `Game` would be the other option, but that would pull xUnit and the error assertion into the example. In the test files I'll add a `using static` for the new class. That way existing calls to `Tex`, `Player` and `StartVars` stay unchanged, and only `Item` calls become `Prefab`, in SceneTests, EnemyTests, ConversationTests and `Game.Speaker`.

Unifying the two copies means picking one value wherever they disagree. I'll take "Toad" as the player's name and Eye/Moon as the sigils. I still need to check that no test looks the player up by the name "Player" rather than by its tag, and that nothing depends on the Base1/Base2 texture names. The example's player now also gains the eating buttons and tagged prefabs, which should only make it closer to a real scene. The unused `System.Collections.Generic` import in the program can go.

While I'm in SceneTests, I'll add a Back button texture to the `Menu` helper and extend the Hub2 save test. It should press Cancel to open the menu, click `myBackButton`, and then assert that `myMenuOn` is 0 and `Time.timeScale` is 1 before the save continues. That pins down that Back really closes the menu and unpauses the game. I'll also give the fog test's red colour an explicit alpha of 1, so that what it sets doesn't depend on the three-argument `Color` constructor's default alpha.